The message-import code in QUARENOR.MailMigration carries local variables that only copy another string and are then used in its place. In the file-name handling, the name is copied before it is split. In the storage-opening routine, the message path parameter is copied before it is opened. These copies add nothing and make the code harder to follow. They should go, and behaviour must stay exactly as it is.

In the import loop, strFileName comes from Path.GetFileName. It is then copied into lFileName only so it can be split on '_'. The comment about the folder name, taken as the text before the first underscore, stays accurate either way. In the routine that opens a .msg as structured storage, p_strMsgPath is copied into a local strFileName. That local is passed to StgOpenStorage with SHARE_EXCLUSIVE. Strings in C# are immutable, and neither alias is reassigned between the copy and its use. So splitting strFileName directly and passing p_strMsgPath straight to StgOpenStorage gives the same values.

I am not renaming the parameter or restructuring the try block. The goal is only to drop the redundant names. Before deleting the local strFileName in the storage routine, I need to check that nothing later in that method still reads it. The earlier structured-storage check still needs a look too: if it refers to the local, it has to use p_strMsgPath. A test should confirm that a name like "AAA_CVR55981_19.msg" still yields the folder "AAA". It should also confirm that a name with no underscore still yields the whole file name, and that a valid .msg still opens and is read as before.